The business address book screen decides whether to load optional extensions by checking for Client.Extensions.dll in the process's current working directory. When the app starts from a shortcut or another folder, installed extensions get skipped. The check should look in the application's own folder.

Today Compose calls System.IO.File.Exists with the bare name "Client.Extensions.dll". That path resolves against the working directory, not the folder the executable lives in. If the working directory differs, the check fails and composition is skipped even though the DLL sits beside the app. The reverse can also happen: a stray copy in the working directory passes the check. Assembly.Load then resolves through the normal probing rules, which probably start from the application base, so the two checks can disagree.

I'll anchor the check with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). That keeps the existing File.Exists guard and the Assembly.Load call as they are, rather than restructuring the loading into a try/catch. The comment above the check needs updating too. The same pattern is being fixed in the other screens that compose Client.Extensions, including the commission, account and product screens and the about screen, so they all behave consistently. A test should start the app with a working directory other than the app folder and confirm that extensions still compose when the DLL is installed and stay absent when it isn't.